The purchase-order entity tePremXMLPurchaseOrder is keyed on PurchaseID alone, but each row is one line of an order. The several lines of one order therefore collapse into a single entity when loaded. Each line should be its own entity so that no order lines are lost.

Today tePremXMLPurchaseOrder marks only PurchaseID with [Key]. The class is one flat row per purchase order line, with the header fields repeating on every line. The cause is that the entity framework treats rows with the same key as one entity. With PurchaseID as the only key, the lines of an order collide, and probably every line after the first comes back as a copy of the first. LineNumber already exists as a long and tells the lines apart.

I can't rely on one combined surrogate key from the data, so I am making PurchaseID and LineNumber a composite key. A composite key under data annotations needs [Key] on both properties plus Column(Order = …) to fix their order. That means importing System.ComponentModel.DataAnnotations.Schema, with PurchaseID at order 0 and LineNumber at order 1. The XML summary also changes so it no longer describes the collision. Other line-level entities with the same one-column-key problem are getting the same fix alongside this one. Any code that looks these entities up by key, such as a Find call, probably now has to pass both values and still needs checking. A test should load an order with several lines and check that each one comes back as a distinct row with its own LineNumber.